The train-spawning and stats-loading code in the menu script is full of redundant casts. Every `Instantiate` of the locomotive and wagons ends in `as GameObject`, and the saved stats are read with an explicit `(TrainStats)` cast around `PlayerPrefs.GetInt`. These casts add noise to a long, repetitive block, trigger redundant-cast hints in the IDE, and make the code look as if the types might not line up when they already do. Please drop the casts that are not needed. Behaviour must stay exactly the same: the same saved stats load, and the same trains spawn in the same places.

The menu script does two things here. First, it loops over the trains. For each one that has a saved `"train_" + i + "_stats"` key in PlayerPrefs, it reads the int and casts it with `(TrainStats)` before storing it in `playerStats[i]`. Otherwise it falls back to a default. Later, it switches on `playerStats[playerTrainID][3]` to decide how many wagons follow the locomotive. Cases 0 to 3 each build the train step by step: instantiate `locomotion` at `gm.ways[6]`, then `vagon0` at `gm.ways[5]`. For the longer trains it adds `vagon1`, `vagon2` and `vagon3`, each placed 12 units behind the rear child of the car ahead. Each wagon then gets `ChangeMat(playerTrainID)`, is registered in `gm.goContrl`, and has its `aim` set to the previous car's first child.

Every `Instantiate` call in that switch is followed by `as GameObject`. Unity has a generic `Instantiate` overload that takes the original, a position and a rotation and returns the same type as the original. If `locomotion` and the `vagon` fields are declared as `GameObject`, the call already returns `GameObject`, so the `as` does nothing. It is a leftover from the older non-generic overload that returned `Object`. Before removing it I need to confirm each of those five fields really is typed `GameObject`. If any is declared as `Object` or a component type, removing the cast would either stop compiling or change what `gm.go[n]` receives. I also want to confirm `gm.go` is a `GameObject` array.

The `(TrainStats)` cast is the part that needs more care. The stored value is later indexed with `[3]`, so `TrainStats` is not a plain int. Removing the explicit cast only compiles if there is an implicit conversion from `int` to `TrainStats`, or if the element type of `playerStats` accepts an int directly. Nothing else in the project is meant to change alongside this, so that conversion probably already exists on `TrainStats`. I still need to look at its definition. I also need to check that the implicit path unpacks the int the same way the explicit cast did. If only an explicit operator exists, the cast has to stay.

I am not reworking the four near-identical switch cases into a loop, even though the repetition invites it. That would change the structure, and it would risk subtle differences. For example, the first wagon uses a waypoint position, while later wagons are placed relative to `target`. This task is strictly about removing casts that carry no meaning, so every position, rotation, material call and `aim` assignment stays exactly as it is.

I see no edge cases in behaviour. The generic `Instantiate` returns the same object the cast would have produced, and `as` could only have yielded null for a type mismatch that cannot happen with `GameObject` inputs. The int-to-`TrainStats` conversion should produce the same value through either path, as long as only one conversion operator applies. The fallback branch for missing keys is untouched.

For verification, I want a check that a saved stats int round-trips into the same `TrainStats` value as before, and in particular that the wagon count read via `[3]` is unchanged. I also want each wagon-count case to still spawn the expected number of cars in `gm.go` with matching `TrainController` references in `gm.goContrl`. A clean compile with the redundant-cast hints gone is the main signal. Spawning one train of each length in a play session would confirm the layout is identical.